The quick command analytics event reports a wrong execution duration on machines where the high-resolution timer does not tick ten million times a second. The duration should be true milliseconds on any hardware, so the analytics stay comparable across machines.

Right now CreateAnalyticsEventAsync takes the elapsed Stopwatch.GetTimestamp ticks since startTime and divides them by TimeSpan.TicksPerMillisecond. Those are different units. A TimeSpan tick is always 100 ns, but a Stopwatch tick is one part in Stopwatch.Frequency of a second. The existing comment already admits the result is only milliseconds when Frequency is 10,000,000. On other frequencies durationExecution is scaled wrong.

I could convert through TimeSpan or build a Stopwatch, but the caller already passes a raw timestamp. The simplest correct form is elapsed * 1000.0 / Stopwatch.Frequency, done in double so there is no integer truncation before the rounding. I keep Math.Ceiling so any started millisecond is still reported, for example 0.2 ms still becomes 1. A zero delta stays 0. A test should fix the conversion against Stopwatch.Frequency rather than a hard-coded tick rate, and should check the rounding-up case.